In level 10, if the player shoots Enemy1 and then hits the oil drum, the blast errors out. Enemy2 survives and nothing further happens. The drum blast should still kill whichever of Enemy1 and Enemy2 is still alive, and still carry on with the rest of its effect.

When the drum goes off, OilDrum sets hp to 0 on the DamageManager of both Enemy1 and Enemy2 without checking either one. If Enemy1 was already shot and destroyed, reaching into its gameObject throws before Enemy2's line runs. So Enemy2 is never killed, and the FollowPath enabling for Enemy3 through Enemy5 never happens either. My fix is to check each reference with Unity's implicit bool, which is also false for destroyed objects, and only zero hp on the ones still alive. A try/catch around the block would also stop the error, but it would hide real faults, so I'm not using it. Enemy2 can be killed first too, so both references need the check.

For the test, load level 10, shoot Enemy1 twice, then shoot the drum. It should assert that Enemy2 is gone. It should also assert that the sound is playing, which shows the blast carried on past the enemy handling.